The TipologiaDocumento enum has several names for the same document type. Supplier orders, for example, appear as Ordine, PORD and OrdineAFornitore, and credit notes as Nota_Credito, Note_di_accredito and NotaDiCredito. Other members are misspelled or inconsistent, such as RichiedoDiAcquisto and OrdineLavoro. The document conversion and import code picks names at random, so it is hard to tell whether two checks refer to the same document type, and a wrong alias can slip through unnoticed. Every document type should have one clear name, used the same way throughout the code, with no change in behaviour.

This file converts source document rows into destination documents. It checks the origin type in several places. When TipoDocumentoOrigine is Ordine, it reads IdAnagraficaFornitore to track the current supplier, to choose which account LeggiPosizioneNote reads the note position from, and to decide in an else-if whether a supplier change adds a note line. Separately, a grouping test decides whether rows are merged by RotturaArticolo. The test is true when the destination is Fattura, when a Sessione origin goes to a Nota_Credito destination, or when the destination is Ammortamento_Beni. That same test appears four times: when a pending grouped line is flushed, in the negated one-to-one branch, when merged rows are linked, and in the final flush.

The underlying problem is that the enum lets the same concept be spelled several ways. This file says Ordine, a sibling query builder says PORD, and the common code says OrdineAFornitore. The plafond code uses Note_di_accredito where this file uses Nota_Credito. A reader cannot tell from the code whether these are aliases or distinct members. If one is not an alias, a comparison quietly never matches.

I want every reference to use one canonical name. I could keep the old names as obsolete aliases, or leave this file alone because aliases compare equal. Neither option removes the ambiguity, and leftover aliases invite new uses. Rewriting the callers lets the redundant members be dropped later, and the compiler will then flag any reference I miss. The key precondition is that Ordine and PORD probably carry the same underlying value as OrdineAFornitore, and Nota_Credito and Note_di_accredito the same value as NotaDiCredito. I still need to confirm this against the enum before switching. If they differ, the rename changes behaviour, and values stored in the database would map differently. I also need to check whether anything uses the member names as strings, through Enum.Parse, ToString or configuration. Such code would break on a rename even though the integers do not change.

Inside this file, the grouping test has to change identically in all four copies. I will leave its structure exactly as it is. The && binds tighter than the ||, so the Ammortamento_Beni clause does not depend on the Sessione origin. The comments describe that reading, and regrouping the parentheses is a separate question from naming. The Ordine checks also have to move together: both idFornitore assignments, both LeggiPosizioneNote calls and the else-if. If the assignments used one name and the comparison another, the supplier-change note would misfire if the names are not true aliases.

Other places change in the same pass. The query builder's supplier branch moves from PORD to OrdineAFornitore. The common code's switch cases use OrdineLavorazione and RichiestaDiAcquisto. The importer uses RicevutaFiscalePerPrepagati, and the plafond update uses NotaDiCredito and NotaDebitoAcquisto. In a switch, two aliases sharing a value could not both appear as cases, so these renames should not introduce duplicate labels. I will still rebuild to confirm that.

Tests should check the following. Converting a supplier order still reads the note position from the supplier account, and still adds a note line when the supplier changes between rows. A session converted to a credit note, an invoice destination and an asset depreciation destination still merge rows with a non-zero RotturaArticolo. Rows with RotturaArticolo 0 are still written one to one. A simple assertion that each canonical member keeps its previous integer value would guard stored data.